In the references list filter, the local variable holding the text each entity is matched against is named `test`. That name says nothing about what it holds and makes the filtering loop harder to read. It should be renamed to describe the entry text being compared, with filtering behavior unchanged.

Right now the code clears `referencesListBox`, lowercases the filter, and then, looping over `entities`, fills a local called `test` for each entity. When the `nodePageNavigator` control is present and its `FilterBy` is above zero, `test` is the lowercased additional value at index `FilterBy - 1`, or "" when `FilterBy` exceeds the count. Otherwise it is the lowercased `info.Text`, or "" when that is null. The entity is added when the filter is empty or `test` contains the lowered filter, and the item is selected on an exact match. The name `test` reads like a boolean or a test fixture, not the candidate string, so I'm renaming it to `entryText`.

This is purely a rename within the local scope. No other code references it, so nothing else needs to change. Every condition, index bound and empty-string fallback stays exactly as it is. Any existing tests of filtering, such as matching on the `FilterBy` column, the "" fallback for short value lists, and exact-match selection, should pass unchanged.